When unzipping into a folder that already holds an earlier unzip, stale files inside subfolders are not cleared first. A stray file of the same name at the top of the target can be deleted instead. Existing files at each entry's archive path should be cleared, and unrelated same-named files left alone.

Before extracting, the service opens the archive with ZipFile.OpenRead and deletes any existing target file for each entry. The path it builds joins toPath with i.Name, which is only the entry's file name. So for an entry like "lib/Dep.dll" it checks toPath\Dep.dll rather than toPath\lib\Dep.dll. The old copy under lib is left in place, and any unrelated Dep.dll beside the exe is deleted. The fix is to combine toPath with i.FullName, the path within the archive. That is the path extraction will write to, so the deletion hits exactly what gets replaced. Directory entries end with a separator, so File.Exists is false for them and they are skipped as before. Path.Combine should cope with forward slashes in FullName on Windows, but that is worth a look.

The test should build a zip with "Service.exe" and "lib/Dep.dll". It should pre-seed an old lib/Dep.dll and a top-level Dep.dll holding "other". After the unzip it should assert that lib/Dep.dll reads "new", that the top-level Dep.dll still reads "other", and that Service.exe reads "new".